The sale return screen is one partial class split across several source files, and each part declares its own database connection field for the same database. The code comments already describe a single shared connection that every loader opens and closes in turn, but the declarations do not match. The invoice number is also tracked in three separate fields, so the number accepted by search, the number restored when a saved return is reopened, and the number checked before a return is recorded can drift apart. The screen should use one shared connection and one invoice-number field throughout.

Today each part of SaleReturnForm keeps its own SqlCeConnection: cnSaveSearch serves the invoice search and the particulars loader, _connection serves the sold-quantity and serial checks, selectedInvCon serves the combo-box loaders, and SecondCon serves reopening a saved return. The comments take one connection for granted. The search method closes "this same shared connection" before LoadParticulars runs, and the loader comment says the connection "is shared by every loader in this form". With four separate fields that is not true, and whether each field is ever assigned needs a look. I will point all of these at kbact, the connection the form is meant to share. I still need to confirm that kbact is declared and initialised once in the part of the class I am not editing, and that nothing else in the form still refers to the old field names.

The invoice number has the same problem. The validation that blocks a return compares InvoiceNoComboBox.Text with _validInvoiceNo. Reopening a saved return writes the number into InvoiceNoWithoutPrefix. Meanwhile _invoiceNo is a Friend field declared in this file. I will delete _validInvoiceNo and InvoiceNoWithoutPrefix and use _invoiceNo in both places. The check then compares against whatever value was last accepted. I should confirm that the search path actually sets _invoiceNo when it finds an invoice. If it does not, every return would be rejected, so that needs checking before I rely on it.

I could drop the shared field and open a fresh connection locally in each method. The comments and the open-then-close pattern already assume one connection, though, so I am keeping that design and only making the declarations agree with it. Because there is now a single connection, the open/close discipline matters more than before. Any method that opens kbact while it is still open will fail. The search method already closes it in two places: in the not-found branch before it shows the alert, and after the TCS step before it calls LoadParticulars. LoadParticulars opens it again and closes it at its end. The sold-quantity check and the serial check each close it before moving on. I have not changed any exit paths. I also need to review any early exits between an Open and its Close, where an exception could leave kbact open and break every later loader.

SerialNoLabel remains in use in the other file, and _serialNoLabel is being dropped. That rename is part of the same consolidation and is not about connections, but I will make sure the display text still builds.

A test should walk through a full sequence on one form instance without any "connection already open" error. It should load the client and invoice combo boxes, search by invoice ID and by invoice number, load a particular, and then record a return that passes both the quantity check and the serial check. It should also confirm that searching for an invoice that does not exist leaves the connection closed, so that the next search still works. For the invoice-number field, it should confirm that editing the combo text after a valid selection blocks the return, and that reopening a saved return fills _invoiceNo so that the combo box and the field agree.